Delayed calls are scheduled in too many ways across the result screens and menus. Some controllers use EUTIL.DelayMethod, some use Utility.DoDelay, and some use UIUtil.ExecuteLater. All three take a MonoBehaviour, a callback and a delay in seconds, yet they live in different places under different names. The boss-victory result controller is one of the screens that uses EUTIL.DelayMethod. The goal is for every caller to go through one shared delayed-invoke helper in the Util namespace. That makes timing behaviour easy to find and keep consistent, with no change to any delay values or to what each screen does.

In ResultDungeonBossVictoryController every timed step goes through EUTIL.DelayMethod(this, action, seconds). These steps include the 2-second wait before showStep2, the 3-second wait before each opponent's dice throw once their info arrives, and the 1-second recurring tick in setRemainTime that counts the label down and then calls doDice. They also include the 0.7-second stops after the user dice and the player's own dice animations start. The sequence works. The problem is that the same concept has three spellings across the project: EUTIL.DelayMethod here and in the other result controllers, Utility.DoDelay in MenuController and MessageController, and UIUtil.ExecuteLater in the theme controllers and BurstButtonClickController.

I am settling on one entry point, GameExtensions.InvokeDelayed in the Util namespace, and calling it with the same argument order: the host MonoBehaviour, the callback and the delay in seconds. I could instead keep one of the existing helpers and redirect the rest to it. The trouble is that EUTIL, Utility and UIUtil each carry other unrelated members. Naming a single home makes the intent clearer and leaves those classes alone. Calling the helper as a plain static method, rather than as this.InvokeDelayed, keeps each call site a mechanical rename. The argument list stays byte-for-byte the same, so the risk of changing timing is low.

In this file the change is the namespace import plus swapping each DelayMethod call, leaving the delay values (2, 3, 1, 0.7) untouched. The same swap has to happen in ResultUnitController, ResultVictoryArenaController, ResultDungeonBossVictory2Controller, MenuController, MessageController, DailyThemeMainController, ThemeMainController and BurstButtonClickController. Those files pass both explicit new Action(...) values and anonymous delegates, and ResultVictoryArenaController passes a bare method group (battleEnd). The helper's parameter type needs to accept all three forms. That is probably System.Action, and I still need to check its signature.

There are edge cases to confirm. The recursive scheduling in setRemainTime has to keep chaining one tick per second until timeCnt reaches zero. Callbacks scheduled from the async getOpponentInfo responses must still bind to this controller. I also have to verify whether the old helpers stopped pending calls when the host object was disabled or destroyed. If the new helper runs a coroutine on the passed MonoBehaviour, deactivating the result screen early probably cancels pending steps just as before, but I should confirm that rather than assume it.

A test should pin down the order and spacing of the sequence. It should check that showStep2 fires about 2 seconds after setup and that each dice stop follows its throw by 0.7 seconds. It should also check that the countdown reaches doDice after the expected number of one-second ticks. Finally, it should check that destroying the controller mid-sequence leaves no callback running against a dead object.